The product view model's imports are out of step with the product service surface it now works against. It still pulls in client, WPF-helper and product-lookup namespaces it should not depend on. It should build cleanly against the current product client, proxy and data objects, with no stale dependencies.

The view model in Infusion.ViewModels currently imports Infusion.BFClient.Clients, Infusion.CommonUtilities.WPF, its Extensions namespace and Infusion.DataObjects.Products.Lookups. The product calls it needs now run through two places. The first is the partial ClientProducts class, which lives directly in Infusion.BFClient rather than a Clients sub-namespace. The second is the IBFProduct contract in Infusion.BFProxy, which stays imported. The product data it uses sits in Infusion.DataObjects.Products: DOProduct with its type, group, subgroup and barcode members, and the component and pricing objects. So I am dropping those four usings and keeping BFProxy, DataObjects, DataObjects.Products and the helpers.

I prefer removing them to leaving them as harmless noise. Stale imports keep a WPF-utilities dependency in a view model layer. They can also make a type name ambiguous if a lookup or client namespace declares something with the same name. I still need to check that nothing left in the file quietly relied on an extension method from the WPF Extensions namespace, since dropping that would only show up as a compile error. Beyond the build succeeding, a test should load and save a product through the view model, so I know the calls resolve to the new client members.